The lazy load of a selected selection value, together with its colour links, colours and links, is written out three times. It appears twice in the edit-selections view model, once in its accept handling and once further down, and once more in a related view model that copies styles. Each copy relies on the tracked context to fill `selectedValue.Value`, and each has its own comment explaining that. If the include chain or the explanation changes in one place, the others drift. There should be one shared way to do this load, used by all three callers, with no change in behaviour.

Right now each caller checks whether `selectedValue.Value` is null. If it is, the caller runs `Context.GetQuery<SelectionValue>()` with includes for `ColorLinks`, then `ColorSelectionValueColorLinks` then `Color`, then `ColorLink`, plus `Links`, filters by `ValueId` and calls `Execute()`. The result is thrown away. The code only works because the tracked context fixes up the `Value` navigation and the colours, and the next lines then read `selectedValue.Value.Id`. The other view model does the same thing through its own `_context`, and it imports Microsoft.EntityFrameworkCore and ZALRIRO.Common.Utils only for this query.

I will move the null check and the query into one `internal` method on this view model, `LoadSelectedValue(SelectedSelectionValue)`. I will also move the explanation about relying on the tracked context into its doc comment, so the reason is written once. The two local call sites become one-line calls. The other view model calls `_parent.LoadSelectedValue(...)`, and I drop its now-unused usings. I considered a static helper that takes a context. But that view model already holds `_parent`, so reusing the parent's method keeps a single entry point. It also keeps the load on the parent's `Context`, and I still need to confirm that is the same instance as `_context`. If they differ, fix-up would fill a different context's entities and `Value` would stay null. The method must be `internal` so the sibling class can reach it.

Behaviour should not change. The include chain and filter stay exactly the same, and the method still skips the query when `Value` is already loaded. A test should check three things. A selected value with a null `Value` ends up with `Value` and its colour links populated after the call. A value that is already loaded triggers no query. The copy path in the other view model still produces the same `oldIdToNewSelectionValue` mapping.